The test that saves a publish server with a connection and a map family builds its publish server by hand, copying setup that other tests get from the shared fixture. It should use the common setup instead, so the tests stay consistent and easier to maintain.

Right now the test opens a PublishServersDAL, fills a PublishServersDS row by hand (a fresh VirtualServerID, a random RemoteID, Name "http://sp1", Enabled true, ScheduleMilliseconds 10000), saves it through UpdateVirtualServerConfigs, and keeps the id for the ServersDAL part that follows. The test only needs a saved publish server and its id, so this block is boilerplate. DataAccessFixture probably already offers SavePublishServer, which takes the Replicator and Database and returns the new server's Guid. I'll call that and leave the family Guid as it is.

I need to check that the rest of the test never depends on the exact values set here, such as the name or the schedule, because the helper may use different values. Only the id should carry forward into the connection and the map family. The test should still save, read back and delete the connection and map family as it did before. No other files need to change.